The wrapper's PauseHistory, ResumeHistory and ClearHistory only work if the host behind BaseProvider also happens to implement IHistoryProvider. Otherwise they throw InvalidCastException at runtime. History support should be part of the host's declared contract so a missing implementation shows up at compile time.

Today each of the three history methods casts BaseProvider to IHistoryProvider before forwarding the call. The declared type of BaseProvider evidently does not carry these members. So the requirement that the host support history is hidden. A host without it compiles fine and then fails with InvalidCastException when history is first paused, resumed or cleared. I could switch to an `as` cast with a null check, but that would silently drop history calls, which is worse than failing. Instead, the type BaseProvider is declared with should expose the history members, probably by taking in IHistoryProvider. That type declaration still needs a look, and then the wrappers can call BaseProvider directly.

Once the contract includes history, every host assigned to BaseProvider must implement these members. The compiler will flag any that do not. The CP2 wrapper has the same cast pattern and needs the same edit. A test should confirm that each of the three calls reaches the host exactly once.